Several names in the browser controller describe something other than what they hold, which keeps misleading anyone who reads or calls it. The hang timeout is called seconds but holds milliseconds, and the wait-with-timeout parameter is named the same way. A window handle is stored in a variable called a process id, a frame's document in one called an image tag collection, and the navigation arguments have meaningless names. The public navigation method is called Navigate2 and should be called Navigate. I want every name to match its meaning, with no change in behaviour.

The controller works, but its names argue with its comments. The field mHangTimeoutSeconds is set to 10000, and WaitUntilReadyWithTimeout's own comment says the counter moves in 500 ms steps, so 10000 means about 10 seconds and 20 polls. Yet the parameter is called timeoutInSeconds and the Timeout property returns mHangTimeoutSeconds. A caller who believes those names would pass 10 and get no real wait at all. The value is in milliseconds, so the field becomes mHangTimeoutMilliseconds and the parameter timeoutInMilliseconds. The default of 10000, the loop's 500 ms step and the exception text stay exactly as they are.

In the Vista compatibility branch, the result of BrowserWindowLocator.FindInternetExplorerWindow is cast to int and kept in ieProcessId, then passed to CreateInstanceFromHWND. It is a window handle, not a process id, so I call it ieWindowHandle. I also drop the separate declaration that sets hWnd to zero before assigning it, and declare hWnd where it gets its value. The cast from nint to int and the zero check keep their current form. This is a rename only, and I am not changing what the code does with the handle here.

In RetrieveWindows, the loop over frames stores each frame's HTMLDocument in imageTagCollection, adds it to allDocuments and recurses into it. It has nothing to do with image tags, so I name it frameDocument. In the navigation helper, cban1 and cban2 become emptyArgument and noFlags, which match the doc comment: flags are 0, and target, post data and headers are empty strings. The same empty-string object is still passed by ref for all three trailing arguments. The IExecutionContext parameter named step in both wait methods becomes executionContext, because the methods only read IsStopExecutionPending from it.

The public method Navigate2 becomes Navigate. I choose a plain rename over keeping Navigate2 as a forwarding alias, because an alias leaves the confusing name in use. The name does not clash with ieInstance.Navigate, since that belongs to the COM browser object and not to this class. This is a partial class, though, so I still need to check that no other part of it already declares a Navigate(string). Both calls in the constructor that go to "about:blank" switch to the new name.

The rename of Navigate2 and the parameter renames on the two public wait methods reach outside this file. Every caller of Navigate2 has to switch to Navigate. Any caller that passes arguments by name, such as step: or timeoutInSeconds:, will stop compiling until it is updated. I search the whole solution for those names, including scripts or reflection lookups that might use the string "Navigate2". Callers that read Timeout need no change, because the property keeps its name and its value.

Since nothing should behave differently, the tests are mostly about pinning that down. A new controller should report a Timeout of 10000. WaitUntilReadyWithTimeout should keep stepping 500 ms at a time, stop early without throwing when a stop is pending, and still throw the same IE exception when navigation outlasts the limit. Navigate("about:blank") should bring the browser to a ready state in both constructor branches. Frame enumeration should still collect nested frame documents. Beyond that, a clean build of the full solution is the main check that every caller was updated.